Each connection kind (power, signal, temperature) names the same cable layouts and cable roles differently. The power connection selection uses its own layout names such as "power connector is required", "basic cable single" and "basic cable with core adapter extension", plus its own names for extension levels and additional cable kinds. The same layout therefore reads differently depending on where you look, and that makes comparing or persisting selections error-prone. The power connection selection should use the same layout and cable-role vocabulary as the signal and temperature selections and the persisted-data readers, while offering exactly the same choices and defaults as today.

The power connection cable controller builds its segmentation list from scratch in UpdateCableSegmentationTypes. It always starts with the power-connector entry. It adds the single basic cable and, when extensions exist, three extension layouts if basic cables without an adapter are available. It adds the core-adapter basic cable and two adapter extension layouts if basic cables with an adapter are available. When the stored type is no longer in the list, it falls back to the single basic cable, then the adapter variant, then the power-connector entry. IsPowerConnectorAvailable checks whether the selected type is that power-connector entry and whether the settings say a power connector is needed. Everything is written against power-specific enum names. The extension service inputs and the article lookups use power-specific names too: Basic, ExtensionFirst/Second/Third, ExtensionCable and CoreAdapter.

The shared CableSegmentationType is becoming one vocabulary across connection kinds. The signal controller already maps its "without cable" entry to NoCable and its layouts to Basic, BasicWithOneExtension and so on. The power persisted-data provider now defaults to NoCable and reads extensions by FirstExtensionCable, SecondExtensionCable and ThirdExtensionCable. The power controller has to follow, or it won't compile and won't agree with what the persistence layer reads back.

The mapping is one to one. The power-connector entry becomes NoCable, since choosing a power connector means no cable run. The single basic cable becomes Basic, and the three extension layouts become BasicWithOneExtension, BasicWithTwoExtensions and BasicWithThreeExtensions. The core-adapter layouts become AdapterWithBasic, AdapterWithBasicOneExtension and AdapterWithBasicTwoExtensions. For articles, Basic becomes BasicCable and the extension levels become First/Second/ThirdExtensionCable. For the service input kinds, ExtensionCable becomes PowerCableExtension and CoreAdapter becomes AdapterCable. I could keep power-specific aliases and translate at the edges, but that keeps the two vocabularies alive and the persisted-data provider already speaks the shared one. A straight rename is simpler and keeps the behaviour the same.

The behaviour itself shouldn't move. NoCable stays the first, always-present list entry, so the fallback's final branch can still rely on it. The fallback order of Basic, then AdapterWithBasic, then NoCable stays as it is. The existing comment about the power connector option still describes that last entry correctly. The switch in the extension-input builder still accepts only the three extension levels and throws InvalidEnumArgumentException for anything else. One thing to watch is that NoCable now carries the "power connector required" meaning for power. IsPowerConnectorAvailable is only true when the settings flag is also set, so a stored NoCable with no power connector needed stays false, as before. I still need to check whether any stored numeric enum values change meaning under the new names. That matters for old project files, not for this controller's logic.

Beyond this file, every other consumer of the old power names has to move as well. That includes views or converters that label these layouts, settings providers, and the persisted-data readers for each connection kind, some of which are already being switched. I'll probably need to grep for every old member name, because a leftover would fail to compile, and a value read from storage without a matching name would be worse.

Tests should pin down the list contents for each availability combination. With no basic cables it should hold only NoCable. With basic cables and no extensions it should hold NoCable and Basic. With both kinds and extensions it should hold the full eight entries in order. Tests should also cover the fallback when the stored type disappears, IsPowerConnectorAvailable for all four combinations of type and flag, and that extension and adapter service inputs carry the right additional cable kind and minimum length.